When hg fails against a remote, for example an ssh remote whose host does not exist, the reason goes to stderr. Today it is lost, and the repository entry shows no useful error. A failed check against an unreachable remote should show hg's own message, such as "Host does not exist", next to the repository so users can see why it failed.

Right now the process runner redirects only stdout. A task reads stdout, either one line or to the end depending on oneLine. The loop waits on that task for 900 ms, then on WaitForExit for 100 ms, checks _cancel about once a second, and returns only what stdout held. Stderr is not redirected, so a remote failure's text never comes back to the caller. I redirect StandardError as well and read it to the end on its own task. I don't read the two streams one after the other on a single thread, because if the child fills the unread pipe it blocks and both sides stall. The loop then waits on both tasks with Task.WaitAll before checking exit, so cancellation still works the same way.

I return stdout followed by stderr. That is simple, and callers that parse counts probably still work, because a successful hg run usually writes little to stderr. Whether the parser copes with any stray warnings still needs a look. The test should use an ssh remote whose ssh command prints "Host does not exist" to stderr and exits 255, then check that the entry reads "remote (Host does not exist)".